The test suites each keep their own copy of the "wait until a condition holds" polling helper. The UI tests' copy fails when a condition throws while reading tables the program's threads are changing, instead of retrying. Have one shared helper that every test class uses, so a condition that briefly throws is simply tried again.

Right now LCM4100Tests has an internal static Until that polls every 20 ms until a timeout, 5000 ms by default. It catches exceptions from the condition, because the condition reads tables the program's threads are changing. MasterModuleTests borrows that copy through LCM4100Tests.Until. UITests has its own private Until with the same loop but no try/catch. So a race in a UI condition, such as reading a collection while it is being modified, escapes the helper and fails the test instead of being retried. I'll put one public static Until in the shared Dialogs test helper class, where Find<T> already lives. I'm picking that over keeping LCM4100Tests as the owner, since one test class shouldn't depend on another just for a utility.

Then all three files must call Dialogs.Until and drop their local copies. The default timeout stays 5000 ms and callers keep passing their own values, such as 3000, 20000 and 30000. The behaviour to check is that a condition which throws counts as false and is polled again until it holds or the time runs out.